In the overload check for EWT100 and EWT100B devices, the two counters that drive the alerts have cryptic names, mecitems and xwitems. Neither says what it counts, so anyone checking the 32, 64, 96 and 128 limits or the more-than-15 expander rule has to work out from the loops what each number holds. I want these counters renamed so their meaning is clear at a glance, with no change to which alerts are raised or when. The goal is to make this limit logic easier to review and safer to change.

For each EWT100 or EWT100B device, the method walks the device's accessories. For those whose code is a key in DicInt_IndexUse, it adds up item.i_number_stby divided by device.i_number_stby into mecitems. If any XWT100 or XWT100B accessory is present, it sums those the same way into xwitems. It raises an alert when xwitems exceeds 15. It also raises EWT_OVERLOAD when mecitems is above 64 with one expander, above 96 with two, or above 128 otherwise. With no expander accessory, the limit is 32. The logic reads fine, but the names do not. "mec" means nothing here, and the counter is really the count of accessories found in the index-use table. "xw" is a truncated form of the XWT product code.

I am renaming mecitems to indexItems, tying it to DicInt_IndexUse, and xwitems to xwtItems, matching the XWT100 and XWT100B codes it sums. I considered renaming more aggressively, for example after what the accessories are physically. But the code only tells me the index-use membership and the XWT product codes, so naming after those keeps me from asserting anything I cannot check. The same kind of vague-name cleanup is happening in nearby code, such as supply becoming cableLength and recidev becoming streamReader, so a consistent camelCase style fits.

This is a pure rename. Every comparison, threshold and integer division stays exactly as it is. That includes the behaviours the comments describe: truncating division, an expander count that truncates to 0 falling into the 128 branch, and a zero device quantity throwing into the catch. Whether any of those deserve a fix is a separate question, and I will not fold it into a rename. All references sit inside this method, and the compiler will catch any I miss. Nothing outside should depend on local variable names.

A test should pin the current outcomes so the rename provably changes nothing. It should cover:
- a device with no expander alerting at 33 counted accessories but not at 32;
- one and two expanders switching the limit to 64 and 96;
- more than 15 expanders raising its own alert.